The voice service pages still use the old record-type name for the region-to-voice-service mapping table (CMSRecordType.VoiceServiceToRegion). The shared enums were renamed, and this reference now has to match so the web project builds again. Beyond compiling, the existence check has to read the same mapping table as the Regions pages, and its "record doesn't exist" message has to name that record type the same way.

The check builds a SELECT DISTINCT TOP(1) query. It joins the region mapping table to the voice service table on [SubVoiceServiceID] and filters on [RegionID] and [VoiceServiceID]. If no row comes back, it throws RowDoesNotExistException with a message built from the UIDescription of the mapping record type. Both the table lookup through SQLTableAttribute.GetSQLTable and the description lookup use CMSRecordType.VoiceServiceToRegion. The enum now uses RegionVoiceService. The Regions pages are being moved to RegionVoiceService in place of RegionSubVoiceService and REGION_SUB_VOICE_SERVICE, so this file should use the same name.

I could add an alias to the enum instead, but that would keep two names for one table. So I will point both the SQL table lookup and the error description at RegionVoiceService. The rest of the SQL and the join columns stay the same. I still need to confirm that RegionVoiceService carries the SQLTable and UIDescription attributes that the old member had. A test should check that a region/voice service pair with no mapping throws RowDoesNotExistException with the expected record name, and that an existing pair passes.